The registry wrapper in Velledex.Dragon.Utility is hard to read because every null check casts the value to Object before comparing it with null. This applies to the argument checks in the static hive openers, OpenSubKey, CreateSubKey, DeleteSubKey and DeleteSubKeyTree, and to the disposal check. The casts add noise and suggest some special comparison that isn't really there. I want these checks written as plain null comparisons so the class reads like ordinary C#, as part of a wider sweep removing pointless casts. Behaviour must not change.

Every null test in this class is written as a cast to Object compared with null. That covers the name argument in LocalMachine, ClassesRoot, CurrentUser and Users, the RegistryKey returned by OpenSubKey in those methods and in the instance OpenSubKey, the subkey argument in CreateSubKey, DeleteSubKey and DeleteSubKeyTree, and the _key field in EnsureNotDisposed. The checks work, but the casts make each one look as if it needs special care. A reader has to stop and ask whether it does.

The cast matters only when the static type has its own == operator. Then a cast to Object forces a reference comparison instead of calling that operator. The values here are String and RegistryKey, and _key is probably a RegistryKey too, which I should confirm at its declaration. String does overload ==, but its operator returns true when both sides are null. So a plain name == null gives the same answer as the cast form. As far as I know, RegistryKey defines no equality operator, so key == null is already a reference comparison. I'll check that against the framework I'm targeting, but I don't expect any difference in behaviour.

I'm not switching to the "is null" pattern or to ReferenceEquals. Either would fix the readability problem, but this sweep across the codebase is about dropping redundant casts and keeping each line otherwise the same. The other files in the sweep remove a (string) cast in a path concatenation and (object) casts on an assigned payload. A plain == null matches that style and also works on older language versions, which "is null" does not.

Nothing outside these null tests changes. Null arguments still throw ArgumentNullException with the same parameter names, "name" or "subkey". A subkey that cannot be opened still gives the caller null instead of a wrapper, as the comment in LocalMachine says. A wrapper whose _key is gone still throws ObjectDisposedException("SecureRegistryKey"). Callers should see no difference.

Tests should pin these outcomes. Passing null to each static opener, to OpenSubKey, CreateSubKey, DeleteSubKey and DeleteSubKeyTree should throw ArgumentNullException with the expected parameter name. Opening a subkey that does not exist should return null from both the static and instance paths. Any call after disposal should throw ObjectDisposedException. An empty string should get past the null guard and reach the registry call, which shows the check is about null only.